The shop legal entity edit control refers to its VAT factors list box through the namespace NorvoFen.Main.PageContent.Articles.ArticleDataInputsDedicatedDialogs.HtmlForm. ExtendedListBox is being moved into NorvoFen.Main.PageContent.Articles as part of a wider namespace reorganisation of the articles and paragraph code. Once it moves, this control will no longer compile. The control must keep working exactly as it does now, showing VAT factors with the same add, edit, remove and move buttons. Only the type reference should follow the list box to its new namespace.

Right now the designer-generated code in ShopLegalEntityCoreEditControl names the list box type in full in two places. One is the field declaration of vatFactorsListBox. The other is the `new` expression in the initialisation method, where the instance is created next to the VAT buttons and the tooltip controller. Both use the old HtmlForm sub-namespace. ExtendedListBox is probably not specific to HTML forms, so it is being moved up to NorvoFen.Main.PageContent.Articles along with the other namespace moves in this reorganisation. The old path will stop resolving, and that is why this file needs to change.

The designer writes fully qualified type names rather than relying on a using directive. The smallest correct fix is therefore to rewrite both qualified names to NorvoFen.Main.PageContent.Articles.ExtendedListBox and leave everything else alone. Adding a using directive and shortening the name would work against the designer style and would probably be undone the next time the form is saved in the designer. I also need to keep the two occurrences consistent, because a mismatch between the field type and the constructed type would fail to compile.

There are no behavioural edge cases, since the properties, events and layout stay the same. Before relying on the new location, I still need to check that the moved class keeps the same members this control uses, such as the item handling the VAT buttons depend on. Any other designer files or code that name the old HtmlForm path also need the same update, and a project-wide search for the old namespace will find them. A build is the main check here. A quick manual test that the control opens and still lists, adds and reorders VAT factors would confirm nothing else shifted.